The color-picker methods for all five cars set `Color` values using float literals with nine significant digits, such as 0.533333337f and 0.600000024f. A float cannot hold that many digits, so the extra ones carry no meaning, make the numbers hard to read, and make the same shade look different from place to place. I want every one of these literals written in its shortest exact float form. Each color must stay exactly as it is now, and the saved preference indices must not change, so players' existing saved choices still look the same.

Each method in `colorselect`, for example `car1gri`, `car3mor` or `car5turuncu`, does two things. It assigns a `new Color(r, g, b, 1)` to the matching `carNrengi`, and it stores an index under `sahinrenkN` with `PlayerPrefs.SetInt`. The same nine shades (gray, dark green, blue, purple, pink, petrol, yellow, turquoise and orange) repeat for cars one through five. Their channels are written as literals like 0.117647059f, 0.0980392173f and 0.250980407f, which carry nine significant digits.

A single-precision float only holds about seven significant digits. Past that point the extra digits do not pick a different value. They only describe the float that the compiler already chose. So 0.600000024f and 0.6f are the same bit pattern, and so are 0.533333337f and 0.53333336f. The long forms make it look as if the author wanted something more exact than 0.6. They also make it hard to see at a glance that two shades match, or to compare one with a color picked in the editor.

I plan to write each component in its shortest round-trip form, the fewest digits that still parse to the exact same float. That gives 0.53333336f, 0.11764706f, 0.45490196f, 0.18431373f, 0.09803922f, 0.5568628f, and so on. One option I considered is writing each channel as a fraction over 255, since most of these are clearly n/255. Another is switching to `Color32` with byte values. I am rejecting both for this change. A few existing literals are not the nearest float to n/255. For example, pink's blue channel 0.960784376f lies a little above 245/255. Recomputing it from 255ths could move it by an ulp and quietly change a color, which is exactly what I must avoid. Pulling the repeated colors into a shared table would remove the duplication across five cars. It is a bigger restructure, though, and not what this cleanup is for.

The risky case is any literal whose shortened form rounds to a neighboring float instead of the same one. That matters most where the shortened string has only seven or eight digits, such as 0.5568628f, 0.9607844f, 0.8352941f and 0.2509804f. For each of these I have to confirm that the shorter text parses to the same bits as the original. Integer and exact channels such as 0, 1 and 1f are already minimal, so I leave them alone. The alpha argument of 1 does not change. No `SetInt` key or index changes either, so the meaning of saved preferences stays the same.

The edit stays within this one file, and all five car blocks get identical treatment so their shades remain consistent. The methods in between, such as the `kırmızı` variants and others outside these ranges, probably already use simple literals, but I should scan them too. Code elsewhere that rebuilds a car's color from the saved `sahinrenkN` index at startup may hardcode the same long literals. That still needs a look so the shades stay textually consistent.

A test should call each color method for every car and compare the resulting `carNrengi.color` components bit for bit against the previous float values. Comparing with a tolerance would hide a one-ulp change, so exact comparison is required. It should also check that the `PlayerPrefs` index written by each method is the same as before.